The code that builds the print file name reads the user's first and last name by passing hard-coded table and column strings ("UserInfo", "FirstName", "LastName"). A renamed column or a typo would only fail at runtime. Lookups should be tied to the typed dataset schema so such mistakes cannot slip through unnoticed.

Right now the getter calls rz.GetData("UserInfo", "FirstName") and rz.GetData("UserInfo", "LastName"), then shortens each name for the file name. The comment gives the example "JEAN_LUCTREMBLAY_PRNT.XML". The trouble is the literal strings. If the UserInfo schema changes, the compiler says nothing, and the first sign of the break is a failed lookup when someone prints. The typed table on rz.DataCache.UserInfo already exposes TableName, FirstNameColumn and LastNameColumn. Passing those names keeps the existing GetData signature and its behaviour, while still giving compile-time coupling to the schema. I am not replacing GetData with direct row access. That would go beyond the scope of this work and could change how missing data is handled.

The same literal lookups appear in other places, including the file-name builder, the print header with Initial and SIN, and the web-service call that uses DateOfBirth and PostalCode. Those should get the same treatment so nothing is left inconsistent. A test should check that the generated file name stays the same for a known first and last name.